When a glow stick has settled and been pinned on peers, picking it up and throwing or dropping it is not shown to other players. The stick flies on the thrower's screen but stays frozen at its old spot for everyone else. A stick that is let go, whether hurled or simply dropped, should be sent as moving again until it comes to rest, so all players see it land in the same place.

The Outbox loop sends moves for queued sticks. It drops a stick and sends one final reliable Settle once `_netStill` passes 0.35 s, or once `Time.time - bornAt` exceeds 8 s. After that the stick is never queued again. The hurl code assumes the stick is "already queued", which only holds for a stick thrown right after spawning. For an older, settled stick, Release just clears `grabbed` and restores `angularDrag`. Nothing re-enters the Outbox, so peers never see the throw.

I'll make Release put the stick back in the queue: reset `bornAt` to now, zero `_netStill`, and add it to the Outbox when `Net.Ready` and it isn't already there, so it is never queued twice. I'm resetting `bornAt` instead of adding a separate release timestamp. That way the existing 8 s cap and stillness check apply unchanged, and the stick still ends with one Settle. Doing this in Release, not only in the hurl path, also covers a plain drop. The Outbox and hurl comments need updating to match. The test should advance 7 s after the first settle, clear the sent log, press E to grab and Mouse0 to hurl, and run 1 s. It should then assert that move events (code 2) are sent again and exactly one Settle (code 3) follows.